Every screen test class carries its own identical copy of the helper that presses a toolbar menu item and then lets the host run. The recipe tests also duplicate the list-row lookup. I want one shared definition, so that a fix to how tests drive the screen applies everywhere at once.

In this class, Menu finds the Toolbar by id, calls PerformMenuItemClick on the item from Menu.FindItem, and then calls Host.Run so the UI settles. The same body is repeated word for word in the pantry, shopping list and two recipe test classes, and those recipe classes also copy a Row that matches Resource.Id.name text. I'll move both into one internal static class and import it with using static in each test file. That keeps every call site as a plain Menu(...) or Row(...), with no edits to call sites. A shared base class would also work, but it would tie the test classes to one hierarchy only to share two helpers. Extension methods on View would mean rewriting every call.

Name lookup needs care. A member declared in the class takes precedence over one brought in by using static. So the pantry class's own Row, which matches the ingredient text view, and the shopping list's instance Row(ingredient) should keep their own behaviour. In this file, Tap calls Row(screen, text), and I still need to check whether that binds to a local Row or to the shared one. The Toolbar alias may become unused in some files, which is harmless. No new test is needed: the existing screen tests must compile and pass unchanged, which confirms every call resolves to the intended helper.